When a borderless form is right-clicked on the taskbar, the system menu is meant to offer minimize and maximize. Maximize does not come through properly, and the form probably gains a sizing frame it was never meant to have. Borderless forms should get exactly system menu, minimize and maximize.

The helper reads the window style with GetWindowLong at index -16 (GWL_STYLE). It ORs in 0x80000 (WS_SYSMENU), 0x20000 (WS_MINIMIZEBOX) and 0x40000, then writes the result back with SetWindowLong. The comment calls 0x40000 WS_MAXIMIZEBOX, but that value is WS_THICKFRAME, the sizing border. WS_MAXIMIZEBOX is 0x10000. So the maximize command is never requested. Instead the borderless form picks up a resizable frame style, which probably changes how it behaves or draws on some systems.

The fix is to use 0x10000 in the OR and correct the value in the comment, so the two match again. Nothing else in the call changes. It still reads the existing style first and only adds bits, so styles already on the form are kept. A test should create a borderless form, call the helper, and read GWL_STYLE back. It should check that WS_SYSMENU, WS_MINIMIZEBOX and WS_MAXIMIZEBOX are set and that WS_THICKFRAME is not.